The player controller and the code around it are hard to read and search because of misspelled names: "Ballon"/"Bollen" for balloon, "Destory", "Caculate"/"Recaculate", "Tail" where a trail is meant, "deleteFormDic", "rotataion", plus vague locals like "arry" and "fwd" for a downward ray. The public balloon methods that other scripts call carry these typos too. Please correct the spelling and naming, and drop needless casts and throwaway temporaries. Callers should use the corrected names. Gameplay must not change at all: directions, balloon show/hide/destroy, barrier breaking, grid turning and ground checks behave exactly as before.

The controller works. Its names are the problem. The balloon object is stored in `_ballon`, the hide flag is `_hideBollen`, and the public API is `HideBallon`, `ShowBallon` and `DestoryBallon`. Barrier helpers are `DestoryBarrier`, the grid helpers are `CaculateFixedGrid` and `RecaculateWorldBasedChildRotation`, and the method that restores trail renderers is `EnableTail`. Anyone searching for "balloon" or "Destroy" misses these, and the misspellings spread to every caller. I want the correct spelling everywhere, with behaviour left as it is.

Most of this is plain renaming, but some of it touches other files. `HideBallon`, `ShowBallon` and `DestoryBallon` are public. The game manager calls them around bullet time and when tearing down the player. The transmission/ladder code hides and shows the balloon during a climb. All of those call sites need the new names in the same change, or the project won't compile. A moving-object script has its own private `EnableTail` with a comment that names it, and I'll rename that too for consistency. The compiler will catch C# call sites. It won't catch string-based references such as UnityEvents wired in the inspector, animation events, `SendMessage` or `Invoke` by name. Those still need a look before I trust the rename. `CleanUpPropEffect` has a parameter `deleteFormDic`, and renaming it to `deleteFromDic` only breaks callers that pass it as a named argument. That is worth a quick search too.

Some of the cleanup is about expressions, not names. Several places write `GameObject.Instantiate(prefab, pos, rot) as GameObject` or cast with `(GameObject)`. Given a `GameObject` argument, the generic `Instantiate` already returns `GameObject`, so the cast adds nothing. I'll drop it here and in the other scripts that do the same. In the direction setter, `Vector3 direction = Vector3.back` is assigned and then overwritten right away by `curVectorDirection`, so I'll declare it once with the real value. The enum conversion goes through a throwaway `int type`, and the revert sequence copies `revertMoveTime` into `moveTime`. Both can be inlined. In the three `TestOnTheGround` overloads the ray direction is called `fwd`, but it is `TransformDirection(Vector3.down)`, so `down` is the honest name.

I'm deliberately not touching the logic the comments warn about. The distance array order stays back, forward, right, left, and the mapping to enum values stays `i + 1`. Only the array's name (`distances`) and the temporary change. The tie rule stays "first match wins", because the loop is unchanged. The grid projection and the 10-unit DeadArea raycast stay as they are. In `Update` I'll rename the saved cell `fixGrid` to `previousGrid`, because it is compared against the freshly computed `_fixedGridPosition` to decide whether to clear `_lastRotateGridPosition`.

One edge case: `_ballon` is a private field with no serialization attribute. Renaming it should not lose scene or prefab data, but I'd confirm nothing serializes it. The flag `_hideBollen` is read at the end of the spawn path to call the hide method. That call must follow the rename, or the balloon stays visible after a respawn.

There is no new behaviour to test. What a check should pin down is that nothing moved. The direction getter/setter should still round-trip for all four directions. Hiding the balloon before the player is alive should still take effect once the spawn path runs. Bullet time should still hide and restore the balloon. Climbing should still hide the balloon on entry and show it on exit. Stronger props should still break barriers, and the player should still die on ones that are too hard. In practice, a clean compile plus a quick play-through of bullet time, a ladder, a level reload and a barrier break covers it.